The clock screensaver leaks GDI resources while it runs. Every frame builds fresh drawing objects: a Graphics on the back-buffer bitmap, sometimes a Graphics for the control, a font for the small address line, pens for the three hands, and string formats and a font for the calendar. None of these are released. Because the view redraws continuously, GDI handle and memory use keep climbing until the finalizer catches up, or until the process runs short. Each frame should release what it creates and look exactly as it does now, and the same should hold in the sibling clock views.

Each refresh in the render routine calls Graphics.FromImage on m_oBitmap, clears it to m_oColorBackground, calls DrawView, and then copies the bitmap to the screen. If no Graphics was passed in, it gets one from CreateGraphics first. Neither Graphics is ever disposed. Inside DrawView, the address string is drawn with a Font built inline in the DrawString call. The clock routine allocates oPenS, oPenM and oPenH. The calendar routine allocates oStringFormatTime, oFont and oCenter. All of these wrap native GDI+ handles, and all of them are left to the finalizer. For a view that repaints many times a second, that is a steady leak.

The bitmap Graphics belongs entirely to this routine, so a using block around the clear and DrawView is the natural fit. The control Graphics needs more care. The obvious move is to dispose oGraphics after DrawImage, but oGraphics may come from the caller, probably a paint handler. The caller owns that object, and disposing it here would break the caller. So I keep a separate local, oGraphicsControl. It is set only when this routine calls CreateGraphics, and it is disposed after the copy. The caller's object is left alone. The inline Font becomes a named local inside a using block.

For the pens and oStringFormatTime, I call Dispose right after the last DrawLine or DrawString that uses each one. A using block would also hold up if an exception were thrown, and the render routine already has a catch around the work. Still, explicit Dispose calls keep the geometry code flat and easy to compare with the sibling views, which follow the same pattern. The object must not be disposed before its last use. The pens are each used once, so placement there is simple.

The calendar font and oCenter, which is probably a StringFormat, are used throughout the day loop. They can only be released once drawing is finished. One exit is the early return inside the loop, taken when i_iFirstCalendarDay >= nMonthDays, and that path gets both Dispose calls. Any other way out of the routine, such as normal loop completion, still needs a look to make sure both objects are released there as well. Otherwise one path keeps leaking. The sibling clock views share this structure, with the same bitmap and control Graphics handling, the same pens and the same calendar formats, and one of them has the same inline signature font. They need the same fix so that no view is left leaking.

A test should render many frames in a row and check that the process GDI handle count stays flat rather than growing. It should confirm that a Graphics supplied by the caller is still usable after the render routine returns. It should cover a month where the calendar takes the early-return path. It should also confirm that the output image is unchanged, so the fix does not alter what is drawn.